Several user and group helpers misbehave on edge cases. Checking a user who does not exist in the directory throws instead of just denying access. The group check is a plain substring test, so membership of "_Local_X" also grants access to "_Local_XY". The list of users the caller may see should never include the caller, but only the first exact-case entry is dropped, so duplicates or entries in a different case slip through. Converting a path with fewer than three segments throws instead of returning nothing. Each case should give a sensible result instead.

In the access check I build a UserPrincipal with the given SamAccountName, run a PrincipalSearcher and call GetGroups on whatever FindOne returns, cast to UserPrincipal. When the account does not exist FindOne returns null, the call throws NullReferenceException, and the caller gets a generic Exception. A user the directory does not know has no groups, so the natural answer is to treat the result as an empty sequence. I'll use a null-conditional on the cast and fall back to Enumerable.Empty<Principal>(). The loop then never runs and hasaccess keeps its initial false. This is better than a separate null check with an early return, because whatever the method does after the loop still runs the same way in both cases. The ?? expression resolves to IEnumerable<Principal>, and the foreach casting to GroupPrincipal behaves as before.

The matching itself is groupname.Contains(groupsubstr), where groupsubstr is the group name with the UP_Administrators or UP_Users prefix stripped. Segments are joined with underscores, so a shorter sub-group is a raw prefix of any longer sibling whose name starts the same way. I want the sub-group to match only as whole "_" segments. Appending "_" to both sides before the Contains call does this. "_Local_X_" is not found in "_Local_XY_", but it is found in "_Local_X_" and in "_Local_X_Sub_". The test still matches anywhere, not only at the start, just as the old test did. I am deliberately not changing that. A group named exactly UP_Administrators or UP_Users strips to "", and "_" is always in groupname + "_", so those members still match every group name. I'll update the comment to describe the new segment rule.

For the visible-users list, both the local-system branch and the normal path use IndexOf plus RemoveAt. That removes only the first exact, case-sensitive occurrence of strLoggedInUser. If the caller is reached through two groups, or the directory returns the name in a different case, the caller stays in the result. Distinct runs afterwards, but it is case-sensitive too, so it does not fix this. RemoveAll with an OrdinalIgnoreCase comparison fixes both problems in one line. After that the counter i is no longer needed. I still need to check that no list entry can be null, because u.Equals would throw on one.

The path-to-group-name helper starts joining at the third backslash segment. With fewer than three segments, strname stays null. The EndsWith check then throws, and the LOGGED_DATA_ replace would also throw. Returning null there is the honest result, so I'll guard EndsWith with a null check and use ?. on Replace. Callers of this helper probably pass the result on as groupname, so I need to look at what they do with a null. With the new segment check, a null groupname would still give "_" after the concatenation. That needs a look so that a short path does not end up granting access.

GetAllLocalSystemUsers returning null when UP_HIDDEN is missing is a separate problem, and I'm leaving it out of this change.

Tests should pin down the following. An unknown account gets no access and no exception. Membership of "_Local_X" does not grant "_Local_XY" but does grant "_Local_X" and its children. A caller listed twice, or in a different case, is absent from the returned array. "A\B" converts to null, "A\B\C\D" still gives "_C_D", and "A\B\C\" still gives "_C".